This class declares two methods named Dispose: a private parameterless one, and the override whose flag parameter is called A_0. That makes the disposal path confusing to read and easy to call the wrong way. Give the member cleanup and the flag clear, conventional names, with no change in behaviour.

Right now the class has a private parameterless Dispose that clears the frame state via mFrame.SetState(null) and disposes mStateHelper when it is IDisposable. Beside it sits the protected override Dispose(bool A_0), which calls that private Dispose when A_0 is true and then, in the finally block, continues to the base. The two share a name and differ only in arity, and nothing about A_0 says it is the standard disposing flag. I am renaming the private method to DisposeMembers and the parameter to disposing. That matches the .NET dispose pattern and the naming in the related classes I am touching at the same time, where A_0 becomes disposing and helpers such as dv and Dx get descriptive names.

This is a rename only. The try/finally structure, the [HandleProcessCorruptedStateExceptions] attribute, the MarshalAs U1 on the parameter and the body of the member cleanup all stay as they are. The private method has no callers outside this class, so the only reference to update is the call inside the override. A test only needs to check that disposing with true still clears the frame state and disposes the helper.